The base addresses for the AgeChecker and Bybe services are hard-coded inside the API client classes. They should live with the other settings, such as the age verification key, so each environment can point at a different endpoint without editing client code.

Right now AgeCheckerApi builds its static AgeCheckerUrl from a literal string, and the Bybe client passes another literal into RestClientOptions. This settings accessor class already exposes values like AgeVerificationKey through ResourceManager.GetString. So I am adding two more properties, AgeCheckerApiBase and BybeApiBase, to the class the clients reference as Settings, and switching both clients to read them. I am placing them in alphabetical order, matching the generated style. Keeping the addresses in the same resource table as the key is more consistent than adding constants to each client or a separate config source. The matching entries still have to be added to the underlying .resx.

A missing key makes GetString return null. AgeCheckerUrl is a static initializer, so a null value would probably surface as a type-initialization failure rather than a clear message. The AgeChecker value also needs its trailing slash. Without it, the relative endpoints "status" and "create" would resolve against the parent path. A test should check that both properties return non-null values. It should also check that the AgeChecker base ends with a slash and that combining it with "status" keeps the version segment.